After a company logo is picked and shown in the logo control, the image file stays locked. The stored logo copy cannot be overwritten, for example by choosing that same file again, and it cannot be deleted while the form is open. Each new logo also leaves the old image undisposed. The logo files should be released as soon as they are shown or copied, and the previous picture should be freed.

Today the LogoPath setter assigns Image.FromFile(logoPath) straight to pictureEdit1.Image. GDI+ keeps the source file open for as long as that Image lives, so the file shown on screen stays locked. The image it replaces is never disposed. The selection routine has the same problem. It loads dialog.FileName with Image.FromFile, scales it with ImageScale.ScaleImage to 250 by 200, and saves the result to selPath, but it disposes neither image. If the user picks the stored logo itself, the save targets a file that is still held open by the source image, and probably by the picture box too. I could keep a stream open or read the file into memory first. Copying instead is simpler: I load inside a using block, show new Bitmap(obraz), and let the original close.

The setter should dispose the old pictureEdit1.Image before it assigns the new one. It should do this only when the file exists, so an empty path still leaves the previous logo on screen. In the dialog path I take the scaled image inside the using block, close the source, and only then save and dispose image1. That ordering is what lets the stored copy be chosen again. A test should pick the saved logo twice and then check that the file can be deleted or overwritten. It should also check that setting an empty path leaves the picture unchanged.